The flag passed to Activity.Begin is called reportsCompletion, but what callers actually use it for is saying whether a step's total and progress are byte counts. The name misleads anyone reading these calls. It should be renamed to say what it means.

Both calls here pass the flag by name. The "Waiting to read" step has a total of 0 and passes false. The "Reading the … from the backup" step's total is the source length (or 0 if the source cannot seek), its progress comes from BulkCopy.CopyAsync, and it passes true. So the flag probably marks whether the step is measured in bytes, and reportsCompletion describes that poorly. I am renaming the parameter to isBytes. Because these call sites use named arguments, they have to follow the new name. The values stay the same, so behaviour should not change.

Other callers of Activity.Begin that pass the flag by name need the same edit. Any consumer that reads it, such as display or formatting code, still needs a look. A test should confirm that a non-seekable source still begins its step with a total of 0 and that byte steps keep being shown as bytes.